When a voice call is hung up, or the call button is toggled off, the call is only taken out of the list. It keeps running its duration timer, holding its media session and notifying the form. Starting a call also never makes it the current call. Ending a call should fully release it, and a newly started call should become current.

Right now HangUpCall only removes the call from Calls and clears CurrentCall if they match. The call's own HangUp never runs, so its duration timer keeps ticking. The form's OnCallPropertyChanged handler stays attached, and MediaSession still refers to the session, which keeps the channel open and leaves another handler hooked. In the call-click path, the new call goes into Calls but CurrentCall is never set. The else branch closes m_mediaChannel and nulls it without touching the active call.

I want to keep all teardown inside HangUpCall so that every path ends a call the same way. First call.HangUp() to stop the timer. Then unhook PropertyChanged, and null MediaSession so the session's channel closes and its handler detaches. After that comes the existing removal. In the toggle-off branch, I hang up CurrentCall, if there is one, before closing the media channel. That way the session is dropped while the channel still exists.

Tests should check that after a hang-up the call raises no further events on the form, its timer has stopped, MediaSession is null, and CurrentCall is cleared. Toggling off with no current call must not throw.